When the zip code data is refreshed, the grid loses the user's sort. The column and direction are read only after the new data has been put into the grid, and by then they are already gone. After a refresh, the rows should stay sorted by the same column and in the same direction the user had chosen.

Right now the refresh path calls AssignDataToDataGrid with _dataCollection.ZipCodes first. Only then does it read GetDataGridSortColumn and GetDataGridSortDirection, and only then does it save _selected from DataGrid.SelectedItem. The comment says filtering replaces ItemsSource, and that doing so drops the grid's sort. So the values I read are already reset, and the reapply at the end has nothing useful to restore. The selection has the same problem, since resetting ItemsSource clears it before it is saved.

The fix is to move the assignment so that it happens after the sort column, the sort direction and the selection are captured, and to keep FilterDataGrid right after the assignment. I'll also correct the comment so it no longer claims the sort is read after the assignment. An alternative is to stop AssignDataToDataGrid from touching ItemsSource, but that is a larger change with effects elsewhere. The selection is still restored only if DataGrid.Items contains it after filtering. A test should sort by a column, select a row and refresh, then check that the sort and the selection survive. It should also check that the selection is not restored when the filter excludes that row.